On the supplier search pages, the page count is too low whenever the result total doesn't divide evenly by the page size. For example, 45 results at 20 per page shows only 2 pages, so the last partial page can't be reached. This affects both the current search and the other search path that computes the page count. Users should see every page, including a final partial one.

In both places that compute `noPages`, `pages2` is assigned `totalCount / maxResults`. Judging by the result, both operands are integers, so the division truncates before the value ever becomes a decimal. The following `Math.Round` with `MidpointRounding.ToPositiveInfinity` is meant to round a partial page up, but by then there is no fractional part left, so it changes nothing. That is why 45 results at 20 per page give 2.

The smallest fix is to cast `totalCount` to decimal before dividing. The quotient then keeps its fraction, and the existing round-up call turns 2.25 into 3 as intended. I'm keeping the `Math.Round` call rather than switching to a ceiling or an integer `(a + b - 1) / b` formula, because the rounding is already in place and only its input was wrong. Exact multiples, such as 40 at 20, stay at 2. A total of zero gives zero pages, as before.

I'll correct both call sites the same way and rewrite the comments, which currently describe the truncation. I'm not touching the separate issue that pages are appended without clearing. A test should check 45 at 20 gives 3, 40 at 20 gives 2, and 1 at 20 gives 1.